The game UI code carries clutter that compiler and analyzer warnings keep flagging: casts to int on values that already appear to be int, a local variable that is declared in the equation-evaluation loop and never used, and a temporary copy of a method parameter that adds nothing. This noise hides real warnings and makes the game-parameter update, answer handling, equation evaluation and timer display harder to read. Tidy these spots so they compile cleanly and read plainly, with behaviour unchanged: same timeouts, hint limits, messages, dialog choices and timer text.

In updateGameParams the master timeout, detective timeout and max hint size are copied from uinterface.local into params1, each through an (int) cast. Those fields probably already hold ints, so the casts do nothing. The same is true of the literal arguments to showSubmitDialog, (int)0 and (int)1, and probably of GUIUnityInterface.Hint passed to sendUnityMessage. That one is probably already an int constant, unlike the unity_messages enum members beside it, which still need their casts. Before I remove each cast I need to confirm the source type. If any of those members is a float or long, dropping the cast would be a compile error, and forcing it with a cast would change how the value is rounded or narrowed.

The equation loop declares int result = 0 on each pass and never reads it, so it can go. In runTask, locaTime is only a copy of TimeCounter, and the parameter is never reassigned, so I compute Seconds and Minutes straight from TimeCounter. The condition on equation_display_timer and detective_display_timer stays as it is. So does the minutes-colon-seconds string built into txttimer. Seconds are still not zero-padded. I am not changing that here, since this is a cleanup only. In the same spirit, SerializeLocal in the interface class loses its temporary string and returns the JsonMapper.ToJson result directly.

Nothing here should change runtime behaviour, so no callers have to change. I am deliberately leaving the enum casts on unity_messages and timer members alone, because those conversions are needed. A test should check that runTask still gives the same txttimer for a few values of TimeCounter, such as 0, 59, 60 and 125. It should also check that updateGameParams copies the three local values unchanged and still raises choicesize by 2, capped against maxChoicesize. Finally, it should check that SerializeLocal returns the same JSON as before.